Under a French or similar locale, the "Stock Level KO % (>crit)" filter in the parts grid fails or gives wrong rows, because the threshold goes into the filter expression with a comma as the decimal separator. The filter should give the same rows whatever the machine's regional settings.

When the filter text contains "Stock Level KO %", the form builds l_ss_Cond with String.Format, placing (100 - l_StockLevel) / 100 into the expression "(`Required Qty`-`In prep/Sent Qty`)>{0}*`Stock Qty`". That value is probably fractional, and String.Format uses the current culture. Under fr-FR, a stock level of 10 prints as "0,9", so the expression parser sees a stray comma. The fix is to pass CultureInfo.InvariantCulture to that String.Format call. Changing the application's thread culture globally would also fix it, but that would affect every user-facing number.

The test belongs next to the existing "Stock Level KO (>crit)" check, reusing the same data with m_txtStockLevel at 10. It saves the thread's CurrentCulture, switches to fr-FR only while assigning the filter text, since the filter is probably applied on that change, and then restores the saved culture. It should then pin the Part Number column to just "U-MCU1", a stricter result than the two rows the absolute filter returns.